When the life-steal passive (chkAddHpPssive) is active, each hit on a mini boss or regular enemy heals the character by damage times addHpPssive, with no upper limit. Current health can climb above total health. Healing from this passive should stop at the character's maximum health.

Right now, in MiniBoss2's hit handling, both the crit branch and the normal branch add CharControl._char.dameChar * GameControler._gc.addHpPssive straight onto currentHealth. Nothing compares the result to totalHealth, so repeated hits push health past its maximum. That probably breaks the health bar display and gives a hidden surplus of HP. The same unclamped addition is repeated in Enemy and in MiniBoss1, 3, 4, 5 and 6, so all of them need the same fix.

I will clamp at each heal site with Mathf.Min against totalHealth, not write a shared helper or a clamping property on CharControl. That keeps the change small and local. Other places that add health, such as items or buffs, still need a look, because they may have the same problem. A test should run the passive with health already at or near the maximum and check that currentHealth never goes above totalHealth. It should also check that a character below the maximum still gets the full heal, and that crit and normal hits behave the same way.